The test helper that throws the ball into the next hoop aims at where the hoop is right now. When the next hoop moves, the ball gets there after the hoop has moved on, and it misses. Tests that chain throws through moving hoops need the helper to land in them reliably.

Today the throw helper in Play finds the rise to the next hoop's stableDockPosition. It picks vy so the arc peaks about 3 units higher. It then gets vx from the horizontal distance divided by the flight time, though that time is folded into a single expression, and drags at -3.5 times the velocity. All of this takes the target as fixed. For a hoop with an IMove component, the hoop moves while the ball is in flight, so the ball arrives at the wrong place. Rigs that reach a Horizontal hoop, such as MovingHoopsMoveUntilTheBallDocksInThem, would then miss.

Predicting the hoop's future position would need knowledge of each mover's internals. A simpler fix uses the fact that the motion comes back to the same spot every pi seconds. I compute the flight time explicitly. Before dragging, I wait (2π − flight − 0.24) mod π. The 0.24 covers the time between the start of the drag and the release. With that wait, the ball arrives exactly when the hoop is back where I aimed. Still hoops keep the current behaviour. A test should dock a ball in a moving hoop and check that the hoop stops there.